On the posted receipts form, clicking a column header in the parts grid (Ab02GridView) or the receipt lines grid (Ad02GridView) can run the row action. This can pop up a message box or try to add or delete a line. Header clicks should do nothing, so sorting or clicking a header never acts on a row. The other part-editing forms need the same fix.

Right now Ab02GridView_CellContentClick only checks whether the clicked column is named "add". Ad02GridView_CellContentClick checks for "delete" and probably other button columns. Neither looks at e.RowIndex. A header click arrives with a RowIndex below zero, but the handlers still act on CurrentRow. So clicking the "add" header shows AAB203 for whatever row happens to be current, and the delete path can remove or change a line the user never picked. If CurrentRow is null, the handler can throw.

I'll guard on the row index. For Ab02 I'll put `e.RowIndex >= 0` into the existing condition. Ad02 has several column branches, so an early return when RowIndex < 0 covers all of them at once instead of repeating the check in each branch. The sibling forms need the same guard. A test should confirm that header clicks on both grids do nothing, and that clicks in data rows (including row 0) still add and delete.